When a filter expression has a condition whose formula cannot be evaluated, such as a formula over a property the object does not have, nothing checks that the remaining conditions stay bound to their own placeholders. If a later condition slid into the failing one's slot, filters would quietly match the wrong objects. We want a regression test showing that the other conditions keep their positions and still evaluate correctly in this case.

The evaluator tests cover well-formed expressions and reject malformed text like "{0} or". They do not cover a condition that is valid but whose formula fails at evaluation time. ConcurrentPropertyFilterExpressionEvaluator gets its input from the filter-expression preparer, which probably turns each condition into a positional argument. If it skips or compacts a condition it cannot prepare, every later placeholder would point one slot early. Only a test in this file changes, so the goal is to pin down the current behaviour rather than change it. The preparer needs a project scope, so the test has to create a project lifetime from a ProjectConfiguration on the data folder.

For the failing condition, I use a formula "{0} * 2" over NestedFamilyFieldIdInHierarchy.Empty, evaluated against EmptyObjectWithEveryFamily. I pair it with an ordinary "greater than 10" condition in "not {0} and {1}". The expected results are true for 12 and false for 7. That only holds if the failing condition counts as false and {1} really tests the value against 10. If {1} had moved into slot {0}, then 12 would give "not true", which is false, and the test would fail. The pair of inputs also shows that the result depends on the second condition, and that it is not a constant coming from the broken one.